Error-logging calls to SimpleWriteToLogAppend in the FTP upload and download code pass a bare 0 as the log level. Readers cannot tell what severity that means. These calls should name their level explicitly as errors, matching the convention elsewhere in the codebase.

Right now every catch block in the upload and download routines writes to "Errors.txt" through TworLog.getInstance().SimpleWriteToLogAppend with a literal 0 as the third argument. That means the "Upload Error", "Upload Error2" and "Download Error" messages use 0 as their severity. Someone reading the call has to know TworLog's internals to understand that. The same bare 0 appears in catch blocks across the project: controls, forms, the grid, DBUtils and the VAT rate changer. So this is a project-wide cleanup.

I'm replacing the literal with the named TworLog.LOG_ERROR level in each of these calls. I'm not adding a separate error-only helper, because a named level keeps the existing signature and is clearer at each call site. I still need to confirm that LOG_ERROR holds the value the logger's filtering expects, probably 0. If it does, output stays identical and only readability changes; if not, filtering could change. A quick check is that an upload failure still appends its message to Errors.txt.